When the app returns from the background in the test scene setup, nothing shows the break screen before the interstitial. The resume controller is kept alive but has no canvas or break prefab to show. A return from the background should show the break screen, then the interstitial. The first launch should show neither.

The scene setup creates `ApplicationExitResumeController` through `Keep<T>`. That helper builds a named object, adds the component, marks it `DontDestroyOnLoad` and returns nothing. So the controller runs with its `Canvas` and `adBreakPrefab` fields unset. The resume path probably has nothing to instantiate or show when the app comes back. I want `Keep<T>` to return the added component so I can wire up that one controller. I keep the other kept objects unchanged, and they can ignore the return value. I give it a hidden `Canvas` parented under its own transform, plus a blank `AdBreak` UI prefab. That is enough for the controller to create an `AdBreak(Clone)` and later hide it.

The host needs an "away" command that broadcasts pause and focus out and then back in. The test should pin down several things. After eight seconds on Home there is no `ShowInter main_inter`. Right after "away", `AdBreak(Clone)` is active. One second later the interstitial has been requested and the break screen is inactive. The network-tips settings path also goes through "away", so it should still reach GameOver.